The codebase has misspelled identifiers, such as the `multiplyer` parameter of the `HitBox` helper in `Scenes`. They make the code harder to read and search. Local names should be spelled correctly, and behaviour should stay exactly the same.

In `Scenes`, the static `HitBox` helper builds a child GameObject under the enemy. It adds a `HitBox` component and wires up `helScript`, `head` and `damageMultiplyer`. It then attaches a `Surface` that points back at the box. The parameter carrying the damage factor is spelled `multiplyer`. This is purely cosmetic: it is a local parameter, so renaming it to `multiplier` changes no call site. Callers pass arguments by position, though I'll quickly confirm none of them use a named argument.

The field `HitBox.damageMultiplyer` has the same misspelling, but I'm leaving it alone here. It is public state on a component, so renaming it could break serialized values on prefabs or scenes and every reader of the field elsewhere. That needs its own careful pass. Its neighbour `helScript` is also an unclear name, but I'm leaving it too. There is no behaviour to test. The project simply needs to compile, and hitbox damage should be unchanged.